The per-store fiscal receipt chart shows data for the current date's year, not the first year the user selected. Its label already says "Total BF lei pe gestiuni (anulbf1)", so the bars contradict the caption when another year is chosen. The chart should follow the selected year.

Right now the per-store chart builds its range, dela0 to pinala0, from dataCur.Year. It runs from January 1 at 00:00:00 to December 31 at 23:59:59 of that year. Just above, lbl_bftl1x is set from anulbf1. So when a user picks an earlier year, the title names that year but the bfLei1 points are totals for the current year. The cause is just which year feeds the date bounds. The fix is to build both bounds from anulbf1 and keep the full-year span. That way the label and the data share one source.

anulbf1 is probably an int, since it is concatenated into the label and can go into the DateTime constructor. I should check that it is never empty or zero at this point. A test should select a year other than the current one and confirm that the per-store totals match receipts within that year's January 1 to December 31 range.